The device XML schema cannot describe newer hardware. It rejects eight flat LED positions and green LEDs placed at the thumb, index, middle and ring finger, so those device configurations fail to parse or validate. Files using these LED identifiers should load like existing ones.

The enumeration in the BioBXml namespace lists the LED identifiers that the XML serializer accepts, and its last current member is I4_GREEN_B2. Any document that uses a value outside that set fails to deserialize, so configurations for the flat LED layout and for the per-finger green LEDs cannot be read today. I plan to append twelve members at the end of the enum: FlatLED1 through FlatLED8, then GreenThumb, GreenIndex, GreenMiddle and GreenRing. Each gets the same empty remarks comment as the existing entries. The member names are the literal strings the serializer matches in XML, so the spelling has to follow what the files contain.

Appending keeps the ordinal of every existing member unchanged, which matters if numeric values are stored or compared anywhere. This class looks like generated serializer code, so the XSD it comes from probably needs the same values, or a later regeneration will drop them. Code that switches over this enum, or maps it to hardware channels, also needs a look for the new cases. A test should round-trip an XML document that uses each new value and confirm that an existing value such as I4_GREEN_B2 still parses.